ConvertFlattenedDtos can throw ArgumentOutOfRangeException or return child DTOs in the wrong order. Which one happens depends on the order reflection returns the prefixed properties and on which slots are null. Child DTOs should always come back in ascending order of the index encoded in their property names.

Today ConvertFlattenedDtos walks the properties whose names start with the flattened prefix. It reads the child's index from the rest of each name and calls result.Insert(index, dto). Insert requires the index to be no greater than the current count. So if reflection hands back a higher index before the lower ones, or a null slot is skipped with continue, the call throws. Even when it does not throw, later inserts shift earlier items, so the final order depends on enumeration order. Reflection order is not something I want to rely on, and pre-sizing a list or filling an array would still leave gaps for null slots.

Instead I'll collect each child together with its parsed index as a pair, then order by the index and project to a list. This needs System.Linq for OrderBy and Select; I'll check it is already imported in the file. Skipped nulls then just leave no entry rather than breaking positions. Duplicate indices would both survive in stable order, which is probably fine.

A test should feed a source with indices out of order and a null in the middle. It should assert there is no exception, and that the remaining DTOs come back ordered by index.